The SepAgent archive parser no longer builds because the shared archive-encoding enum it checks has renamed members, and the old multi-byte/code-page value is gone. The parser should compile again and keep decoding string and binary fields as before: UTF-8 content as UTF-8, and ASCII, ANSI and multi-byte code-page content with the system default code page.

Right now the parser calls `SdEncoding.Detect` on a slice of the buffer. In the string reader it switches to `Encoding.UTF8` only when the result equals `SdArchiveEncoding.Utf8`, and otherwise keeps `Encoding.Default`. In the binary-data path it sends `Ascii`, `Ansi` and `Europ` to `ReadDataString` with `Encoding.Default`, sends `Utf8` to `ReadDataString` with `Encoding.UTF8`, and leaves everything else to the `default` branch. The enum in `Diag.Database.Models.DalreLin` now uses upper-case names (`UTF8`, `ASCII`, `ANSI`) and has `MBCS` where `Europ` used to be, so these references no longer resolve. I could add aliases to the enum to keep the old names working. I'd rather not, because that leaves two spellings for one value. So I'm moving this file to the new names.

The one case that needs care is `Europ` becoming `MBCS`. I'm grouping `MBCS` with ASCII and ANSI on the system default code page. That is where `Europ` went, and it is probably what multi-byte code-page text needs. Whatever falls through to the `default` branch stays as it is. The parser-selection switch elsewhere also moves to the new product short names (`SepAgent`, `SepBlade`), so both files have to change together. Tests should check three things: UTF-8 bytes are detected as `UTF8` and decode correctly, ANSI and ASCII bytes decode with the default code page, and an `MBCS` result takes the default-code-page path instead of the `default` branch.